The dongle test that waits for the "Send WM_FIRE 4 " trace line is unreliable. The engine traces from other threads while the test polls the same in-memory log, so writes and reads can race. The test should read that log safely, without flaky failures.

Right now the test hangs a TextWriterTraceListener directly on a plain StringWriter and then polls log.ToString() inside SpinWait.SpinUntil for up to 5000 ms. The engine's background threads write trace output into that StringWriter at the same time. StringWriter wraps a StringBuilder, which is not thread-safe, so a concurrent append and ToString can corrupt the buffer or throw. The poll can then miss the line or fail intermittently, especially under Mono.

I'll wrap the StringWriter with TextWriter.Synchronized and give that wrapper to the listener. The predicate reads log.ToString() while locking the same wrapper object. That relies on the synchronized wrapper serializing its writes by locking on itself, which is probably how Mono's implementation behaves but is worth checking. A simple lock of my own would not cover the listener's writes, which go around it. The assertion and the teardown in the finally block stay the same.